The carousel script works, but several parts read badly. The swipe-stepping and snap code splits each position update across throwaway variables whose names, such as numbered floats and numbered position copies, say nothing about their role. In the setup code, the indices used to hide the photo, more-games, video, gem-store and coin-store buttons all share one generic name, some with numeric suffixes. I want these spots to read clearly, with each name saying what it holds. Behaviour must stay exactly the same: carrier positions, clamping, which buttons are hidden, and how the starting button index shifts.

In the swipe branch of the update loop, the carrier moves by Time.deltaTime*swipeDir*swipeSpeed along x and is then clamped so it does not pass swipeTargetPos. Today each step reads the x into a float, copies carrier.localPosition into a second variable, writes the float into that copy, and assigns it back. The names are positionVal, positionValVector, float4, position5Val, float6 and position7Val. It is unclear what the numbers refer to. A reader has to trace every line to see that each block only changes x. The same pattern appears in the snap code, where positionVal4 holds the Mathf.Lerp result for one line before it goes into positionVal.x.

My plan is to drop the separate float and build each update as copy, set x, assign. The copies get role names: steppedPos for the step, and clampedPos inside each swipeDir branch. The two clampedPos declarations live in separate blocks of the if / else if, so they do not clash. The clamp expressions themselves stay as they are, with the arguments in the same order. For swipeDir<0 that is Mathf.Clamp(x, swipeTargetPos, x), and for swipeDir>0 it is Mathf.Clamp(x, x, swipeTargetPos). This pass only changes names and layout. The expressions all read carrier.localPosition before the same writes, and each write to carrier.localPosition happens at the same point, so every frame produces the same values. In the snap code I inline the Lerp into positionVal.x. snapCurve.Evaluate(lerp) is still called once per frame.

I am not adding a helper such as a SetX extension. The repeated blocks look like they want one, but a helper would spread this cleanup beyond this file, and each block here is only three lines once the temporary float is gone.

The button setup has the bigger naming problem. Five separate "find the last button with this name, hide it, remove it, shift startingButtonIdx" blocks all use specialBtnIdx, specialBtnIdx2 or specialBtnIdx3. The gem-store and coin-store branches even reuse specialBtnIdx3 for different buttons. I am renaming each one after its target: photoBtnIdx, moreGamesBtnIdx, videoBtnIdx, gemStoreBtnIdx and coinStoreBtnIdx. The loop counter specialIdx is shared across all five searches, so I leave it alone. The -50 sentinel, the >=0 checks, the last-match-wins scan and the conditions under which each block runs all stay the same. The blocks also adjust startingButtonIdx in different ways. Photo and more-games just decrement it, while video, gem store and coin store clamp it to the list's range. That difference is not something this pass should touch. It deserves its own look later, because a plain decrement can probably go negative when the removed button sits at index 0. In the clear-out loop I rename temp to oldBtn. That loop still runs only while orderIdx>0, so index 0 is kept.

Nothing outside this method and the update loop refers to these locals, so no other code has to change with them. I still need to confirm the renamed locals don't shadow any field of the same name in the class.

Since behaviour should not move at all, a test should fix the observable results before the change and compare after. For swipes in both directions, check carrier.localPosition.x across frames: it should never pass swipeTargetPos and should land on it exactly. For snapping, check that the final x equals targetPos when snapCurve reaches 1. For setup, cover each combination of the photo, moreGames and fv flags, with startingButtonIdx placed before, on and after each removed button. Assert the resulting orderedButtons names and the final startingButtonIdx.